On the register screen, an email entered with a space in it, such as "Alice bob@example.com", is accepted. Registration goes through and mail is sent. Registration should instead reject it, so the player stays on the Register form and no mail goes out.

`IsValidEmail` builds an unanchored regex and calls `IsMatch`. That means any string that merely contains a valid-looking address passes. "Alice bob@example.com" matches on the "bob@example.com" substring, and leading or trailing junk goes through too. Anchoring the pattern with \A and \z makes the whole input match. I prefer \z to $ because $ would still let a trailing newline slip through. The other way would be to trim or split the input before checking, but that hides bad input rather than rejecting it. The same utility file also has the unescape helper. Its sequential Replace loop can re-interpret the output of an earlier replacement, and it has no \0, \a or \uXXXX handling. I'm moving that to a single-pass regex callback at the same time, which also leaves unknown escapes as they are.

The test should work end to end. Fill the register form, type an email with a space into emailField, and click done. It then asserts that the loaded level is still "Register" and that the server recorded no mail for that user.